The agenda hangs if the interval parameter (AGE, code 0003) is set to 00:00. Building the list of time slots never finishes, when it should just return an empty list. Separately, looking up a booked slot by service, professional and client codes for a given day ignores the end time. It can return a booking after the requested window, and when several match it picks an arbitrary one. It should return the earliest booking inside the window.

The slot builder loops from inicio while i < Fim, adding intervalo on each pass. With intervalo at zero, i never moves and the loop never ends. A negative value would also never end. The smallest fix is to make the loop condition also require intervalo > TimeSpan.Zero. A zero or negative interval then yields no slots at all. I prefer that to throwing or quietly falling back to some default, because an empty agenda makes the bad setting obvious without freezing the caller.

In the code-based GetHorario, the SQL filters only on hora_inicio >= pHoraIni, so pHoraFim is accepted but never used. I'll add hora_inicio < pHoraFim as a new format argument, which makes the end time exclusive. I'll also append ORDER BY thorarios.hora_inicio after the optional service filter so that FirstOrDefault takes the earliest match. Tests should cover three cases. With a 9:00 booking, a 10:00–10:30 window returns null. A 9:00–12:00 window returns the 9:00 booking. With the interval parameter set to 00:00, GetHorariosTimeSpan finishes within a timeout and returns empty. That last test should restore the parameter afterwards.